A distance-based camera shake only works the first time. Once the player has moved away and the shake has died down, coming close again no longer shakes the camera. The shake should start again on every approach, or the effect quietly stops working in longer play.

The shaker test currently covers a single cycle. Player2 moves near, and after a second the shaker is more than 0.1 from `RestPosition`. Player2 then moves to (2, 0, 6.5), and after three seconds it is back within 0.01. Nothing checks what happens on a second approach. The component probably keeps hold of its shake instance after the shake fades out and the instance leaves the shaker, so it never starts a fresh one. I still need to look at how `ShakeByDistance` tracks and restarts its `_shakeInstance`.

In the test, I give the settle step four seconds instead of three. That way the first shake has fully finished before player2 returns, and the test covers a truly new start rather than a fade that is still running. Then I move player2 to (-15, 0, 6.5), expect a shake above 0.1 within one second, and move back and wait three seconds. This leaves the shaker settled before the rumble checks that follow. A re-approach while a shake is still fading is another case I should keep in mind.